Updating a Dynamics record through the DAO fails when the caller has no pre-edit snapshot of the record and passes null for the previous properties. Callers without a prior read should still be able to write new values, simply without any conflict check.

Right now UpdateEntity loads the entity from CRM and hands its attributes, along with previousProperties, to GetUpdatedProperties, then throws DynamicsUpdateConflictException if anything comes back. That check assumes previousProperties is always there. A caller that never read the record first has no snapshot to pass. I expect a null here to fail inside GetUpdatedProperties, which probably enumerates it, though that is worth confirming. I could make the callers pass an empty collection, but the cleaner fix is to guard the conflict check itself. When previousProperties is null, I skip the check and go on to the write. I also add to the comment: without previous properties, nothing is checked. The rest of the update path stays as it is.

For the test, I use TestHost to build a DynamicsDao and refresh an account EntityInfo. Then I call UpdateEntity on Northwind with null previous properties and a single name value, "N". The test asserts that the stored record's name becomes "N". That pins down two things: no exception is thrown, and the write really lands.